The transmit tool reports success in cases where nothing useful happened. A non-numeric repeat count is quietly treated as 0, and a transmission that times out after five seconds still exits with code 0. The service logs success based on that exit code, so these failures go unnoticed. The tool should return a non-zero exit code in both cases.

Right now, when two arguments are given, the count goes through int.TryParse. A bad string leaves count at 0 rather than the default of 1, so the tool sends nothing and carries on. Separately, after waiting up to five seconds, the tool disposes the controller and calls Environment.Exit(0) no matter whether exitProgram was set by completion or the wait simply ran out. The service probably checks the exit code to decide between its success log and "IR COMMAND TRANSMISSION FAILED", so a timeout currently counts as a success.

I'll switch to int.Parse. A bad count then throws inside the existing try, and the catch already reports the failure and exits with -1. That is better than special-casing the TryParse result. For the exit, I'll return 0 when exitProgram is set and -2 otherwise, so a timeout can be told apart from an exception. Any test should pin down three cases: a non-numeric count gives -1, a timeout gives -2, and a normal send gives 0.